The managed structs that mirror the `__StaticArrayInitTypeSize=62` and `=122` nested types inside `_PrivateImplementationDetails_` do not declare a size. Their managed size should match the native type's declared byte width, so that copies, array element strides and blittable marshaling stay correct.

`ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` use `StructLayout(LayoutKind.Explicit)` with no `Size`. Their names say they stand for the native `__StaticArrayInitTypeSize=62` and `=122` types, which are fixed byte blobs of exactly that width. With no size given, the runtime sizes an explicit-layout struct from its declared fields. Whatever fields these bodies hold are probably not enough to reach 62 or 122 bytes. That means `sizeof`, `Unsafe.SizeOf`, struct copies and pointer arithmetic over these values all come out smaller than the native layout, and reading or writing through them can truncate data or misalign neighbouring memory.

The fix I am choosing is to set `Size = 62` and `Size = 122` on the attributes. The other route would be padding fields or fixed buffers, but the type name already carries the width, and `Size` states it directly without adding members. A test should check that `Unsafe.SizeOf` (or `Marshal.SizeOf`) returns 62 and 122 for the two structs. Any other `StaticArrayInitTypeSize` structs elsewhere probably need the same treatment and still need a look.